The dynamic on-screen stick's background misbehaves when the finger goes past the stick's range. It keeps sliding further every update while the finger is held still, and it does not come back when the finger returns. The background should sit exactly as far past its place as the touch is past the range, follow the finger out and back, and return to its place on release.

In Dynamic mode the handle-update code only moves the background when newMagnitude is above 1. It adds movementRange times the overshoot, along the normalized direction, straight onto background.anchoredPosition. Because it adds rather than sets, the same overshoot is applied again on every update. A finger held still outside the range makes the background drift away. Pulling back inside the range does nothing, because the branch is skipped and nothing undoes the earlier movement. To fix this, the offset has to be treated as a state, not as a per-frame push.

My plan is to take the overshoot from the unclamped delta minus the clamped movement, and remember in a field, _backgroundFollow, how far the background has already followed. Each update I apply only the difference between the new overshoot and that stored value. The branch then runs on every Dynamic update, not just when magnitude exceeds 1. Back inside the range the excess becomes zero and the background slides home. I still need to check that the release path clears _backgroundFollow and restores the background, since the test expects that. The test should set a range of 50 and drag to 100 past start, expecting a 50 offset. It should then drag 10 further and expect 60, not a cumulative 110. On release the background should be back at its placed position.